The character-property editor panel does nothing today. Its Init and Show bodies are empty, so the close and save buttons do not respond, and the property and info lists stay blank. It should list the character properties from the game data and let the user comment on, save and close them, like the other editor screens.

Right now PanelEditorChrProperty.Init and Show are both empty. The panel opens, but no button handler is bound and no list is filled. The handlers probably already exist in the class: OnCloseBtn, OnSaveBtn, UpdatePropertyList and InitInfoItems. Nothing connects them to the UI, though the other editor panels (bounty, common region, forest) bind theirs in Init. So in Init I bind CloseBtn and SaveBtn. I cache the FieldInfo for each public field of CharacterProperty by name, so the lists can read and write values by reflection rather than through a hand-written switch. Then I init both ItemLists, grab the Comment text, hide InfoList until it is needed, and build the info items.

Show rebuilds mSortedInfoList from ChrPropertyInfoMap every time the panel opens, so edits made elsewhere show up, and then calls UpdatePropertyList. I should check how mSortedInfoList is sorted. A test should open this editor from the menu and confirm the property list has rows. It should also confirm that Save writes the data and that Close removes the panel.